In the werewolf boss's cloud attack, damage is the effect divided by the hero's distance to the boss. A hero standing very close takes a hugely multiplied hit, and one at zero distance takes infinite damage. No hero should ever take more than the full effect.

Inside the WereWolfMagic cloud check, each affected characterBehaviour gets DecreaseHealth called with Effect divided by Vector2.Distance to Character, meaning the boss and not the cloud. The existing comment states the problem openly. Any distance under one unit multiplies the damage, so 0.5 units doubles it, and a distance of exactly zero divides by zero and yields infinity. That infinite value then goes into DecreaseHealth, which is an instant kill at best and probably leaves a broken health value at worst.

My fix is to floor the divisor at one with Mathf.Max(1f, distance). That caps damage at Effect and keeps the existing falloff for every hero a unit or more away. The other option is adding an epsilon to the distance, but that still lets close heroes take huge damage, so I'm not doing that. I also need to update the comment to match. A test should check that distances of zero and 0.5 both deal exactly Effect, and that a distance of 2 still deals Effect/2.